When a record struct contains an array of nested structs, the generated column names come out wrong, for example in FIRMARECSTRU_WL20's reservef array. Columns should be named like "reservef[19].resf", with the trailing fields still following afterwards, so that tables and SQL output stay readable and consistent.

For a nested struct field, CreateDT and AddDoDa build a prefix q from fi.Name plus a dot, unless the field is named "value". They then recurse with px + q. For an array field, px already holds the element's prefix, such as "reservef[2]". So q adds the field name a second time, and the names come out as something like "reservef[2].reservef.resf" instead of "reservef[2].resf". I'll add a check on bFieldIsArray next to the existing "value" exception, so an array element doesn't get the name again. I'll do this in both places, because AddDoDa mirrors CreateDT and the names have to match for the SQL and doda output. I'm assuming the element prefix already ends in a way that yields the dot before "resf". I need to confirm that where px is built for arrays.

The test should take FIRMARECSTRU_WL20 and check that "reservef[19].resf" appears as a column. It should also check that the last column is still "alvmaxjahr2", so the fields after the array keep their place.